The printer serial channel class is harder to read than it should be. A string constant uses the member-field prefix instead of the constant prefix its neighbour uses. The config-reading loop builds a delimiter array by hand just to split each line on '='. Dispose casts the log object to IDisposable for no clear reason. Worst, the local flag in the close routine is named as if it meant "closed safely" but is set when a step fails. I want these cleaned up so the names say what they mean, with no change in behaviour.

Four things bother me in this class, and none of them is a behaviour bug. The close routine declares l_bSafeClose as false, sets it to true in each catch block where a close step throws, and returns its negation. The comment beside the first catch already says a failing step "marks the close as unsafe". So the variable is true exactly when the close went wrong, and the name says the opposite. Anyone reading "return !l_bSafeClose" has to stop and work backwards. This is the one I care most about, because a future edit could easily flip the logic by trusting the name.

The fix I want is a rename to l_bCloseFailed, set at the same three catch sites and returned negated as now. I could invert the flag instead: start it true, set it false on failure, and return it directly. That changes every assignment and the initial value, though, and I only want to fix the name. A rename keeps every control path exactly as it is. Any failing step still records LastException and logs through ConnectionError. The TimeOut notification still happens before the return. The method still returns false if any step threw.

The trailer constant is declared as m_PacketTrailer, while the constant next to it is c_RefreshTime, and m_ is the prefix for instance fields across the class. I'll rename it to c_PacketTrailer. It has four uses: the completeness check in the read path, the check in the send path that rejects data without the trailer as InvalidParam, the check in the data-received handler, and the declaration. Its value stays "\n". Since it is private, nothing outside the class should reference it, so no other file needs touching.

In the config loop, each line goes through msg and cmdLine and into a one-element char array before it is split on '='. Calling Split('=') directly on the ReadLine result is equivalent. The edge cases behave the same. A line with no '=' or with several '=' still yields a length other than 2 and is skipped by the existing check. If ReadLine returns null, the old code threw a NullReferenceException on cmdLine.Split and the new code throws it on the same call. The surrounding comment says the loop ends on failure, so it ends in the same way.

The Dispose change is the one that needs a look before I commit. Replacing ((IDisposable)m_MyLog).Dispose() with m_MyLog.Dispose() only compiles if the log type exposes a public Dispose. If that type implements IDisposable explicitly, the cast was required and I must keep it. I'll check the log class declaration first. The call order in Dispose stays as it is: clear the port and event, unadvise the commander, then dispose the log.

A test should pin the behaviour that must not move. A reply ending in "\n" is reported complete and anything shorter stays Incomplete. Sending data without a trailing "\n" returns InvalidParam. The close routine returns true when every step succeeds and false when any single step throws, with LastException set to the exception from the last step that failed. An ExtendTimeOut=value line is still parsed case-insensitively, while lines without exactly one '=' are ignored.